The genre selection screen refers to its tile images through numbered enum members such as Genre0 to Genre23. Nothing in those names says which genre a member belongs to or whether it is the plain tile or the selected one. The genre analytics events also use a naming style that differs from the other events. This makes the screen hard to read and easy to wire to the wrong image. Every genre image and event reference should have a descriptive name. Nothing the user sees should change, and neither should the event names sent to analytics.

The genre page builds twelve tiles: choral, gospel, jazz, musical theatre, country, pop, folk, a capella, barbershop, bluegrass, rock and other. Each tile's image source comes from a HarmonySelectGenre member through DescriptionAttribute. The tap handlers flip a flag such as rockTapped. They swap between the plain image and a second "selected" image, and when selecting they also reset the size to ConvertPxToDip(210). On continue, each selected genre logs a FireBaseAnalyticEvents value and sets the "Genre" user property. Every image member today is just GenreN, so a reader has to cross-reference the enum to know what rockImg is showing.

The numbering is a trap as well as unclear. The plain tiles map Genre0 to rock, 1 to pop, 2 to bluegrass, 3 to country, 4 to gospel, 5 to folk, 6 to other, 7 to choral, 8 to jazz, 9 to musical theatre, 10 to a capella and 11 to barbershop. The selected images start at Genre12 for rock and run in the same order through Genre17 for folk. After that the pattern breaks. Genre18 is the selected image for other, and Genre19 through Genre23 are choral, jazz, musical theatre, a capella and barbershop. Nobody could guess that from the numbers, and one wrong digit would quietly show the wrong genre's highlight.

I want to rename the members so that each one states its genre, with an "Active" suffix for the selected state. The genre analytics events should take the same "XSelected" shape the rest of the event enum is moving to. Other screens are being swept in the same pass, with their subscription, menu, universal image and colour members renamed. So this is one consistent renaming, not a local fix. I considered keeping the numbers and adding comments, or building a lookup keyed by genre. Comments drift, and a lookup adds indirection to what is a direct reference. Descriptive member names fix the problem where it sits.

The key constraint is that only the identifiers change. The description strings must stay the same: the image paths so the tiles look identical, and above all the analytics event names so existing reporting keeps matching. I also need to check whether the integer values of these enums are persisted or compared anywhere. If they are, I must keep the declaration order and values, not just the names. The renamed members are declared elsewhere, so those enum definitions change alongside this page. Any other references to the old names across the project need updating, and the compiler will flag any I miss.

While mapping, I must follow the actual numbers and not the apparent pattern. That matters most for Genre18 and Genre19, the selected images for other and choral. Behaviour in the handlers stays as it is: the same flag toggling, the size reset on select and not on deselect, and the SetUserProperty call made before the id lookup. A tap should still move each tile between the same two images it used before.

A test should pin every renamed image member to the exact description string its numbered predecessor returned. It should also pin each genre event to its previous event string. With that in place, any mistake in the irregular mapping, or any accidental edit to a description, fails loudly instead of showing up as a wrong tile or a broken analytics funnel.